Two tests for cancelling agent operations nearly duplicate each other. Both add operation 9 and check that it is gone from the status update after cancel. One passes only 9, the other passes 5 and 9. The suite should cover this with a single test that still proves an unknown id does not stop the others from being cancelled.

Right now the first test adds one `OPERATION_APP_AGENT_LOGS` operation with id 9, calls `cancelOperations` with just 9, and asserts that `getOperationsStatusUpdate()` no longer contains 9. `CancelOfAnIdNotHeldStillCancelsTheOthers` repeats the same setup and assertion but cancels 5 and 9, where 5 was never added. If the mixed call removes 9, the plain call has nothing extra to prove. Keeping both only doubles the setup and splits one behaviour across two places.

I fold them into one test. I keep the first test's setup and assertion and give it the mixed list, then delete the second test. That keeps the stricter case, where an id the manager doesn't hold must not throw or stop id 9 from being cancelled. Neither version checks anything about 5 beyond that, so no coverage is lost. The surviving test's name sits above this spot, so I still need to check that it reads correctly now that it also passes an unknown id. No production code changes.